The field programmer's regulator voltage picker still names its 1.8V and 3.3V entries with spelling aliases. Other code names those levels differently, so several names mean one value. Each level should go by a single canonical name, so the picker, saved preferences and the 3.3 V burn check all agree.

Today FieldProgrammerVoltageRegulatorVoltageLevelEnumComboEdit adds its entries as FieldProgrammerRegulatorVoltageID.UP1 ("1.8V"), UP2 ("3.3V") and UP3 ("5.0V"). Elsewhere the same IO voltage is spelled V3_30 in the Si5332 burn check and V_33 in the Si538x programmer window defaults. Those names are probably aliases of V1P80 and V3P30 in FieldProgrammerRegulatorVoltageID. Across the IO enums, same-value aliases are going away and only values of their own are kept, plus the FIXED_* names the voltage table parses and MAIN = Main. Once UP1 and UP2 disappear, this picker has to use V1P80 and V3P30 or it stops compiling.

I leave UP3 alone. It is probably a distinct 5.0V value rather than an alias. I also keep the close-the-list call after the last Add where it is. The burn check and the window defaults switch to V3P30 along with this picker. A test should check three things: the picker lists exactly three entries; choosing "3.3V" stores V3P30; and a preference set that way passes the Si5332 3.3 V check.